In the range view of the revenue report, the bar count is computed as the day difference between the start and end dates. So 1st to 10th yields 9 and a same-day range yields 0. The count should include both dates, giving 10 and 1 in those cases, so the chart lines up with the data the range actually covers.

In case "3", RRItemCount is set to the whole-day difference, ts_a.Days, between the parsed end and start dates. That difference drops one endpoint. A range from the 1st to the 10th covers ten days but counts as 9, and a same-day range counts as 0. The energy report's range view has the same off-by-one in ERItemCount, where a zero count becomes a zero divisor in WaitTimer_Elapsed. RRItemCount is probably consumed the same way, which would explain a same-day revenue range not keeping the chart at its start. I'm making the count ts_a.Days + 1 and rewriting the comment to say both dates are included.

An end date before the start still produces zero or a negative count. This change doesn't address that case, and whether such input can reach here still needs a look.

The energy report gets the matching fix. A test should open both reports, choose a same-day range, and check that the primary axis ZoomPosition stays at 0.